On partial payments, the pro-rata share of the withholding-tax balance comes out wrong. The paid fraction is rounded with the document currency's rule before it is used, so contributions drift whenever the ratio isn't a round number. Apportioned amounts should track the exact payment share.

Right now `perc` is computed as `importoPagato / saldoDocumento` and then passed through `cambio.ValutaDocumento.Arrotonda`. That rounding rule is meant for monetary amounts, probably to two decimals. A ratio like 1/3 therefore becomes 0.33. That truncated factor then multiplies the `Saldo` from `totaliRitenuta` to give `mImportoConRitenuta`. The same factor probably feeds the other contributions later in the method too, so the error grows with the size of the balance. `totale` and `totaleRitenuta` don't have this problem. They multiply before dividing and only round the final amount.

The fix is to keep `perc` unrounded and let the existing `Arrotonda` calls on the resulting amounts do the rounding once, at the end. I'll check what else reads `perc` further down, since each of those uses will now see the exact share. I'll also reword the comment so it no longer claims the value is rounded. A test should pay 1/3 of a net balance and assert that `mImportoConRitenuta` equals the correctly rounded third of `Saldo`. The 500/1000 case should still give 600 on a Saldo of 1200.